In the DeskNotes tests, a program started by the test helper and then stopped leaves its process-wide hooks in place. Its exit handler, settings listener and autosave timer can then act on programs that later tests start. Stopping a program should cut all of these ties, so that each test runs alone.

Right now the Stop extension calls OnApplicationExit through reflection, then disposes every open form. That mimics the tray menu's Exit, but it skips anything the program subscribed to for its whole life. Application.ApplicationExit is a static event, and so is Settings.Default.PropertyChanged in effect, because Settings.Default is a shared singleton. Handlers from a stopped program stay rooted there. A later test that changes a setting, or an exit that fires, would reach the stale program's Main or Data. The "saveTimer" System.Timers.Timer on the data object may also still fire on a thread-pool thread and save.

So before calling OnApplicationExit I unhook ApplicationExitEventHandler and settings_PropertyChanged. I fetch the timer with the Get helper and stop it, checking for null in case autosave was never set up. I detach the handlers instead of depending on OnApplicationExit, because that method probably doesn't remove them itself, and that still needs a look. A test should start a program, stop it, then change a setting and check that the old Data does not react.